In SubmitRegistrace_Click the local flag that tracks validation is misleadingly named. It is misspelled and suggests success, yet it becomes true when a required field is missing or the two passwords differ. Anyone reading the handler gets the wrong idea. The flag should be named for what it means, with no change in behaviour.

The handler declares a Boolean, bSucess, starting at false. It sets it to true whenever one of several of the posted values it checks is null, or when heslo2 differs from heslo1. At the end it calls ReturnError only when the flag is still false. So the flag actually means "something is invalid", while its name says the opposite and is spelled wrong. That makes the final branch confusing to read. I will rename it to bInvalid at the declaration, at every assignment in the else branches, at the password comparison and in the final condition. I am not inverting any values or conditions, so runtime behaviour stays exactly the same.

A plain rename is the smallest correct step. Flipping the meaning to a true "success" flag would require changing the initial value and every assignment, which is easier to get wrong. With the name fixed, the condition guarding ReturnError can be judged on its own and still needs a separate look. There are no other files to touch. A test would confirm that submissions with missing fields or mismatched passwords take the same path before and after the rename.